Three problems with the monitor's alarm mails and readings need fixing.

First, when a high or low alarm fires a second time, the mail repeats the user's message, and the alarm dialog no longer shows just what the user typed. Second, on the Italian setting, an alarm level typed with a dot is misread: "10.5" becomes 105, so the alarm never goes off. Third, a reading that is not a number, such as a time like "10:15-20", is counted as 0 and pulls Min down.

Each mail should carry the message once, levels should be read as typed, and non-numeric text should only be displayed.

The container gathers each instrument's mail text when `m_bSendMail_HighLevel` or `m_bSendMail_LowLevel` is set. Today it copies `m_strMailMsg_HAlert` and `m_strMailMsg_LAlert`. Those are the same fields the alarm dialog fills with the user's message. The form probably builds the mail text by extending that field with the timing and a "Message:" part. On the next alarm it extends the already-extended text, so the second mail carries the message twice and the dialog reopens prefilled with the composed text instead of the user's words. I want the user's message and the mail text kept apart. The form will compose into `m_strMailMsg_HighLevel` and `m_strMailMsg_LowLevel`, and the container will read those. `m_strMailMsg_HAlert` and `m_strMailMsg_LAlert` then stay exactly what the user typed. Cleaning the text up before reuse would be the alternative, but separate fields are simpler and make the dialog prefill correct by construction.

The level parsing fails because `Convert.ToDecimal` uses the current culture. In it-IT a dot is a group separator, so "10.5" comes out as 105. The reading path already swaps dot for comma, but it tests `CurrencyDecimalSeparator` rather than `NumberDecimalSeparator`. That should be the number separator. For the level, I will replace the dot with `NumberFormatInfo.CurrentInfo.NumberDecimalSeparator` before converting. The dialog's Apply check must use the same replacement, or it would accept text that Update later reads differently.

For non-numeric text, the catch around the conversion currently swallows the exception and leaves `fData` at 0. That zero reaches the indicator, Min/Max and both alarm checks. Returning from the catch means the text is only shown and nothing numeric is touched. Separately, status words hide indicators and disable the alarm check boxes, and nothing turns them back on. The numeric branch should restore `Label3`, `Label4` and both check boxes.

There are some edge cases. A reading equal to the level still does not alarm, because the comparison stays strict. If several instruments alarm in one pass, the highest index still wins. The existing aggregation test sets the mail fields directly, so it must move to the new field names. Under language 1 the dot is already the separator, so the replacement changes nothing there.

The tests should pin these down:
- After the second high alarm, the mail text ends with "sec - Message:RH high".
- "Message:" occurs exactly once in that text, and `m_strMailMsg_HAlert` is still "RH high". The same applies to the low alarm with "cold".
- A monitor built with language 0 and a level of "10.5" raises "H ALERT" after 11 is held.
- "10:15-20" is shown in `Label2` while Min stays at 12.345.

To build the Italian monitor, the `Monitor` test helper needs an optional language argument, defaulting to 1 so existing callers are unchanged.